Creating dock appointments for a receipt through ReceiptAppointmentDetailService.Create has no test that checks the audit data. When two appointments are booked at once, each stored row should record who created it and when. Without a test, a regression that leaves CREATED_BY or CREATED_DATE empty on the inserted rows could go unnoticed, and the audit trail for dock bookings would be lost.

The job tests already drive receipts end to end. They build goods with NewGoodsOfTwo, create a receipt with CreateReceipt, post to service endpoints with Post, and read the database back with Rows. Nothing yet covers the appointment service's Create. Its audit fields are probably filled on the rows it inserts rather than on the request payload, so the only meaningful check is on the stored rows in receipt_appointment_detail. Asserting on the response or the input objects would not prove anything about what was persisted.

I'll post two appointments in one call, D1 with quantity 4 and D2 with 3, both for the same receipt. That covers more than one line per request, which is where per-row filling could break, for example by stamping only the first row. Reading them back ordered by LINE_ID gives a stable order, so I can compare (DOCK_ID, CREATED_BY, has CREATED_DATE) tuples as a whole. The creator should be "admin", presumably the test client's user. The date is time-dependent, so I only assert that it is not null. This is a test-only change.